Several UI scripts still use generic local names like num and num2, which makes the animation and reward-display logic hard to read and review. In the rewards-for-show panel, the reward quantity is held in a variable called num, and the easing code uses num and num2 for two quite different quantities: a scale progress factor and a vertical position offset. I want these locals to have descriptive names so the code explains itself, with no change in behaviour. The goal is easier maintenance of the panel's reward list and its open animation.

In UIGetRewardsForShow, two methods reuse the name num for unrelated things. When the reward list is filled, num is the item count read from listItems[i].num. It is formatted with GameCommon.changeShiWan and prefixed with "x" for text_Award_Num. In the animation update, num is the cosine ease value -0.5 * (cos(π·m_addTime/m_total_time) − 1). It runs from 0 to 1 and drives the panel scale as 0.6 + 0.4·num on every axis. Next to it, num2 is the same ease multiplied by m_total_dir. It is subtracted from m_panel_fy to move the panel back. Because the names say nothing, a reader has to work out the maths every time, and the existing comments are carrying that load.

I'll rename by meaning. The reward quantity becomes count, the ease factor becomes progress, and the scaled displacement becomes offsetY, since it only changes the Y argument of SetPosition. I'm keeping the expressions exactly as they are, including the duplicated cosine computation. Reusing progress to compute offsetY would be tidier, but it changes the code's shape. This should be a pure rename that a reviewer can check token by token. The same cleanup is going into sibling UI classes such as UIChatDanMuSetColor, ItemEquiQianghua and ItemFabaoJinglian, using similar names like progress and offset, so the naming stays consistent across these animation helpers.

The risks are small but worth checking. The new names must not clash with fields or other locals in the same scope. If count shadowed a member, or progress clashed with something inside the enclosing method, meaning could change without anyone noticing. Both renames are local to their own method bodies, and each use has to be updated. That means the SetText argument for count, and all three Vector3 components plus the SetPosition subtraction for the animation values. The comments above the easing describe the maths, not the variable names, so they can stay as they are.

No behaviour changes, so any tests only need to confirm that output is unchanged. The quantity text should still read "x" followed by the changeShiWan result. At t = T/2 the scale should still be 0.8, and the panel should still end up displaced by the full m_total_dir when t reaches T. A clean compile is the main check.